The phone info card stops reacting once it has been unloaded and shown again. After a reload it no longer picks up power, device name, phone model, cast or notification updates until the app restarts. A reload also resets the notice area, showing the "no notifications" panel and hiding the message list even when messages were showing. The clear-button and empty-list updates can also crash if they arrive before the panels they touch exist. Reloading the card should keep it fully live and preserve its notice state, and no message order should throw.

Today the constructor of ShowPhoneInfoUserCtrl registers every Messenger subscription: CloseCastDisMessages, PowerinfoMessages, DeviceNameMessage, ShowImCastMessage, PhoneModelMessage and the rest. It also hooks Loaded and Unloaded. The Unloaded handler calls Messenger.Default.Unregister(this), which drops all of those subscriptions at once. The constructor runs only once, so when WPF unloads the control and loads the same instance again, nothing subscribes again. The card looks normal but is deaf to every message it depends on.

My fix is to move the registrations into their own method and call it from the constructor, then call it again from Loaded. A boolean records whether the subscriptions are live. I set it when registering and clear it straight after the Unregister call in Unloaded. Loaded registers only when the flag is false. The first Loaded after construction therefore does nothing extra, and every later Loaded after an Unloaded restores the subscriptions. I could instead register only in Loaded and drop the constructor call, which is simpler. But messages sent between construction and the first Loaded would then be missed, and the constructor registration is probably there for that reason. Registering on every Loaded without a guard would give duplicate handlers on first load, because Loaded fires after the constructor has already registered. The event hooks for Loaded and Unloaded stay in the constructor, since they must be attached once.

The second problem shows up on reload. Loaded clears NoticeMessage.Children, and the code that adds noNotify and MC back creates them lazily. But it forces noNotify visible and MC hidden every time it runs, not only when it first creates them. On a reload this wipes out whatever state ShowNotifyMessageFun and the other handlers had set, so a card with live notifications comes back showing the empty notice. I am moving those visibility assignments inside the creation branches. A fresh panel still starts in its intended state (noNotify visible, MC hidden), and a reused panel keeps its current visibility. VerticalAlignment is harmless to reapply, so it stays outside the branch.

The third problem is order. The class comment already says child panels are created by whichever handler runs first and must be null-checked, but showClearButton does not follow that rule. Its own comment says it expects noNotify and pm01 to exist already. If ShowClearButton arrives first, or right after a reload but before the adding code has run, it throws inside the dispatcher callback. The branch for an empty or missing message list already creates MC if needed but then touches noNotify unchecked. I am adding the same lazy creation for noNotify and pm01 in showClearButton, and for noNotify in that empty-list branch. I will update the comment on showClearButton to match.

Some edge cases remain. A panel created by showClearButton carries no visibility preset, so the adding code will leave it as showClearButton set it. That fits the "keep current state" rule. The new flag is touched only on the UI thread, through Loaded, Unloaded and the constructor, so it needs no locking. I should still check whether any other code calls Messenger.Default.Unregister(this) on this control without resetting the flag, because the flag would then wrongly report live subscriptions.

A test should construct the control, load it, unload it and load it again, then send PowerinfoMessages. The handler should run exactly once: not zero times, which is today's behaviour, and not twice. It should also show MC visible, reload the control, and check that MC stays visible and noNotify is not forced back on. Finally, sending ShowClearButton to a freshly constructed control before anything else must not throw.